The Help menu offers "Show Current Logs..." to view the session log, but there is no way to empty that log from inside the application. During a long broadcast or a day of testing the log keeps growing, and when reporting a bug or checking what happened in a particular match, the older entries get in the way. Users want a menu command next to the existing log viewer that clears the current logs, so they can start a clean log at any point without restarting the program.

In the main form's designer code, the Help drop-down currently holds, in order, showLogsMenuItem, reportBugMenuItem, a separator (toolStripSeparator2), contactMenuItem and possibly more items after that. showLogsMenuItem is sized 204 by 22, titled "Show Current Logs...", and wired to showLogsMenuItem_Click. Nothing on the menu removes log content, so the gap is purely a missing entry point.

I'll add a clearLogsMenuItem field, construct it next to the other Help items, and put it in the drop-down range directly after showLogsMenuItem so the two log commands sit together, ahead of the bug report item and the separator. Its name, size and click wiring follow the show item's pattern. The text is "Clear Current Logs" with no ellipsis, because it acts immediately and does not open a dialog. I'm not creating a separate Logs submenu: two related items don't warrant one, and a submenu would bury the existing viewer.

The designer file only declares the item and wires it. The clearLogsMenuItem_Click handler has to go in the form's code-behind, and the build fails until it exists. That handler probably needs a look at how the log is stored. It should empty the in-memory or file log in whatever way the viewer reads it. It also has to behave sensibly if the log viewer window is already open, or if the log is already empty. A test, or at least a manual check, should confirm that after clearing, "Show Current Logs..." shows an empty log and that new entries still append afterward.